In the SD-card download handler, the object built for each selected file has the vague local name info2. Readers have to trace it to see that it is a DownloadFileInfo for the download queue. The name should say what the object is, with no change in behaviour.

The loop over selectFileList builds one DownloadFileInfo for each selected file. It fills in the equipment ID, the chosen directory, the file name and the format settings, and appends the object to downloadFileInfoList, which then goes to DownloadQueueing. The local holding each object is called info2. The "2" suggests there is some other "info" to tell it apart from, which is confusing, and nothing in the name says what the object is. Other controllers are getting the same cleanup, with data1 becoming morPcData and data2 becoming searchPlayData.

I'm naming it downloadFileInfo, after its type. I'm not inlining the initializer into the Add call, because the property list is long and a named local reads better. The name is scoped to the loop body, so it can only clash with a local of the same name in an enclosing scope. Only the declaration and the Add call use it. Behaviour is identical, so no new test is needed beyond a normal build.